The vehicle exam query by period returns each booking once for every time slot of the exam, so an exam with two slots shows every booking twice. Each booking should appear once, paired with the slot it actually booked.

Right now dbGetExamesByPeriodoEntidade joins exames_tbl to exames_marcacao_tbl on id_exames and then joins exames_horarios_tbl on id_exames alone. That last join has no link to the booking, so each booking row is multiplied by the number of slots the exam has. The doc comment even states this: an exam with two slots returns each booking twice. The booking table carries id_exames_horarios, so the fix is to also match exam_hor.id_exames_horarios to exam_marc.id_exames_horarios.

I prefer this to adding DISTINCT or grouping. DISTINCT would hide the duplicates only when the selected columns match, and any slot column would still show a wrong slot. I keep the id_exames condition as well, which is harmless. I update the comment to say each booking returns one row.

A booking whose id_exames_horarios is null or points to a missing slot would now drop out of the inner join. That probably needs a check against the data. A test should use an exam with two slots and one booking and expect exactly one row, showing the booked slot.